The private helpers in the SpeedFilters controllers have names that hide what they do. In the front-end filter controller, two methods named as if they return a string actually write debug output to the plugin logger and return nothing. A local that holds an awaited SEO name still carries an "Async" suffix. In the settings controller, a method that fills the widget-zone dropdown is named after buttons, and its helper and locals break C# naming rules. Rename these so each name matches what the code does, with no change in behaviour, so the controllers are easier to read and maintain.

In the filter controller there are two private helpers that run only when debug info is on. GetMessageAsStringAsync returns early if _debugInfo is false and otherwise awaits _zendatraLogger.LogMessageAsync(message). GetJsonAsStringAsync builds a StringBuilder from the controller name and the FilterRequestModel fields (FilterString, QueryString, UrlParam and others) and passes the result to the first helper. Neither returns a string or produces JSON. Both return a plain Task, and their only effect is logging. The names suggest they hand back a value, so a reader expects to find the result used somewhere and finds nothing.

I'll rename them LogMessageAsync and LogRequestAsync. LogMessageAsync matches the logger method it wraps. LogRequestAsync fits because the second helper dumps the incoming filter request. I thought about folding the string building into one helper, but that goes beyond a rename and would change the code's structure, so I'm keeping them as two methods. The callers are the request-dump helper itself, the error path that adds the elapsed time, the success path that logs total time before returning JSON, the filter entry point that logs filterModel.EntityName with the model, and CustomSpecFilter. All of them need updating. The callers that already check _debugInfo before calling stay as they are. The extra guard is redundant but harmless, and removing it is not part of this task. I'll also keep the Protected region label as it is, even though the methods are private.

The three redirect actions for category, manufacturer and vendor each store the awaited result of _urlRecordService.GetSeNameAsync in a local named seNameAsync. By that point the value is already a string, not a pending task, so the suffix is misleading. It becomes seName. The anonymous route values object uses the explicit property name SeName = ..., so the route parameter name stays the same and the generated URLs do not change.

The settings controller has the same kind of problem. PrepareButtonModel has nothing to do with buttons. It fills model.AvailableWidgets with SelectListItems from the widget zones, so I'll call it PrepareAvailableWidgetsAsync. getWidgetZones is lowerCamel and async with no suffix, so it becomes GetWidgetZonesAsync. The PascalCase local AvailableZone becomes widgetZones, and the list named text becomes zones, because it collects zone names read from zones.txt under PluginLog.Folder. The one call site in the configure action needs the new name. The XML reading, the try/catch and the logging of errors through logService.ErrorAsync stay the same.

All of these are private methods or locals, so code outside the class should not depend on them. Still, I should search the project, views included, for any leftover use of the old names such as GetMessageAsStringAsync or PrepareButtonModel, in case something reaches them by name in a way the compiler won't catch. After that, a clean build is the main check.

For tests, behaviour should be identical. A test should confirm that the category, manufacturer and vendor redirects still produce the same route name with SeName and pagenumber values. With _debugInfo off, nothing should reach the logger. With it on, the request dump should still include FilterString, QueryString and UrlParam. On the settings side, AvailableWidgets should still hold one item per zone read from zones.txt.